The texture-handling code in the CCF3-to-WebGL converter is hard to read because of meaningless local names. The dictionary entries for block textures are held in a variable called `kkk`. A parameter of `ProcessCCTImages` is called `tripleFallbackValue3`, which says nothing about what it holds. The 16-bit geometry split stores its result in a throwaway local `o`. Anyone tracing how texture names get into `texturesTin` has to decode these names first. I want them to read plainly, with no change to behaviour or output.

The code has two places that look up or insert an entry in `dicTexturesOnBlock`. One is the block-tile loop, and the other is inside `ProcessCCTImages` when `bTransform` is set. Both use a local named `kkk` for the `Triple<int, string, string>`. It holds a running index, the extension and the texture file name, and only its `V3` (the file name) is ever read afterwards. In the tile loop, `kkk.V3` is passed into `ProcessCCTImages` as the parameter `tripleFallbackValue3`. That parameter is what goes into `blockBuffer.texturesTin` when no transform applies. The name describes where the value comes from, the third slot of a triple, rather than what it is.

There is no bug here. The problem is that nobody can see what these values mean. I will rename the local to `texturePath` in both places. It is a local in each method, so the two declarations do not clash. I will rename the parameter to `fallbackTextureName`, because that is its role: the name used when the packed name isn't computed. Renaming the parameter only affects its body, since the lines that call it pass the value by position. Where else the parameter is passed still needs a quick look. Any named-argument call would break at compile time, so the compiler will catch it.

At the end of the block-buffer builder, `o` only holds the result of `BlockBuffer.Make16BitGeoms(blockBuffer)` before it is returned. I will return the call directly. I'll keep the comment about splitting into 16-bit index parts, because it still explains the return value.

I considered introducing a proper type in place of `Triple` so that `V3` gets a real name. That would touch every user of `dicTexturesOnBlock` and `dicTextures` across files, and it goes beyond a safe rename. I'm leaving it out.

Other files get the same kind of cleanup alongside this. The preview bounds code in one file gets clearer names, and `num8` in the index-range code in another becomes `rangeEnd`. None of these change logic. A test should therefore show identical output: run a sample CCF3 conversion before and after and compare the generated texture lists and geometry files byte for byte. That checks `texturesTin` contents and the order of indices in `dicTexturesOnBlock`. Beyond that, a clean build is the main check.